The job tests are labelled with numbers from an outside job list. File headers read "Jobs 20–25", "Jobs 42-45" and "Jobs 1-2 and 41". Section dividers read "---- job 21 ----". Some test names start with "Job16_". Comments point across files with phrases like "job 45's heatmap event" or "shared/JOBS.md A3, A6". A reader who does not have that list open cannot tell what a test covers. Every label and cross-reference should say in plain words what it covers, such as the gun, the potion or the small death. The tests themselves must not change.

Right now the free-roam test file says in its header that it covers "Jobs 20–25". It splits its tests with dividers "job 20" through "job 25". In the bear-trap test it explains the respawn as "Job 12's small death" and the heatmap event as "job 45". The header also carries a "B5" tag on the sentence about the fewest objects a chapter needs. The test names already describe their behaviour, for example KeysWalkSprintJumpGrabALedgePullUpAndClimbALadder. The numbers around them add nothing. You can only read them if you know the numbering, and the numbering sits outside the code.

The fix is to describe the subject everywhere a number appears. The header becomes "Free roam" plus the list of behaviours it already gives. The dividers become "moving, ledges and ladders", "the gun", "the potion", "interacting", "pickups" and "hazards and the small death", taken from what each test exercises. The respawn comment keeps what it asserts: after RespawnDelay the player is back at the last checkpoint's respawn point, with one hit point less, and the heatmap gets a "respawn" event. I drop the job labels and the "B5" tag. I considered keeping the numbers next to the new names, but that keeps the dependency alive, so I remove them completely.

Other test files point at these numbers, so they have to change at the same time or they will point at nothing. The services file says the heatmap event is "FreeRoamJobTests' job 25 test". That becomes "FreeRoamJobTests' bear-trap test", the test that walks into the trap and dies. Its "job 41" reference becomes the language at boot in StartJobTests. Its job 45 divider held only a pointer to the heatmap test, so it becomes the "time control" divider above TimeKeysScaleTheClocks. The story file's "job 20's" becomes FreeRoamJobTests', and its "job 19" aside is simply dropped. The progression file has method names prefixed Job16_ through Job35_. I drop the prefix, because xUnit picks up tests by the [Fact] attribute, not by name. Any filter or script that selects those tests by their old names still needs a look.

One caution: the phrase "the job needs" still appears in some headers. It means the feature under test, not a number, so I leave it. I also want no numbering left anywhere, so I will search the test sources for "job" followed by a digit and for "JOBS.md". That should catch anything outside the files I have edited.

Almost all of this is comments, so no new test is needed. What counts is that the suite still builds and the same tests run, only with the renamed progression methods under their new names. I also need to confirm that no code statement changes along with the comments. In the respawn check, the frame loop and the InRange bounds around RespawnDelay times 60, plus or minus 5, must stay as they are.